Several operations leave stale data behind instead of replacing it. Saving an edited text file whose new text has the same length as the stored text does not update it. A second save of the same file also goes wrong. Exporting over an existing file of equal size keeps the old file. Decrypting a single file over a longer existing file leaves the old tail at the end. Separately, after copying a file and switching to a folder with no files, Paste stays disabled. Users lose edits or get corrupted output, so each case should write exactly the new content, and Paste should work.

The write paths for the decrypted or exported content only rewrite an existing file when `f.Length != byteContent.Length`. So a file with the same size but different bytes is silently skipped. The encrypt and decrypt routines open their output with `File.OpenWrite`, which does not truncate. A shorter result written over a longer file keeps the leftover bytes. The edit-save path also never updates `editing_text_file_index` after saving. The record probably moves during a save, so a second save likely targets the stale record. Finally, `enableFileEdit` ties Paste to the same flag as Cut and Copy, so an empty target folder disables Paste even while `copy_cut_file_sou_index` holds a pending copy.

For the content check, I keep the cheap length comparison and add a byte comparison with `CEncryptFile.CheckByteArrays`. That way identical files are still not rewritten, and same-length changes are. For the streams, `File.Create` truncates, which is the plain fix. Paste should be enabled when there are files or a copy/cut is pending.

The existing tests never hit these cases, so I am making them. In the save test, I first save 3000 'm' characters. Then I save 3000 'M' characters, which is the same length with different bytes. That second save must raise no dialog, which checks both the byte comparison and the save-again path. The paste loop asserts that `toolStripBtnPaste.Enabled` is true after switching to the other node. The export test first writes "older draft" into the target note.txt; it matches the length of the real note. After export, it must hold the real bytes. The decrypt test currently deletes note.txt first, which hides the truncation bug. Instead it should overwrite note.txt with longer text, "hello world, edited later", and then expect exactly "hello world" after decrypting.